Test code opens main-menu entries by hand each time: a run of DPadDown presses on pad One followed by A. StartQuiz in the test harness and several tests each repeat this loop. I want one shared way to pick the Nth menu entry, so tests read clearly and stay consistent.

The harness's StartQuiz starts a quiz by pressing A, then pressing DPadDown lengthEntry times, then A again. Elsewhere, tests for scores, credits, help, tell-a-friend and the ad screen each write their own for loop of DPadDown presses, or explicit repeated calls, before pressing A. All of it is the same gesture on PlayerIndex.One: move down from the first entry by some count, then select. I will add a public harness method that takes the entry index, presses DPadDown that many times and then A. StartQuiz will call it twice, with 0 and then with lengthEntry. The trial-mode A press and the later A, A, Start presses in StartQuiz stay as they are.

Edge case: an entry of 0 means a plain A press, which is exactly the first press StartQuiz makes now. The method assumes the cursor sits on the first entry, and the doc comment should say so. In the tell-a-friend test, the ComposedMessages count has to be read before the call, because the helper now does the navigation and the select together. Tests elsewhere that fetch the ScreenManager by hand can be moved to game.Manager at the same time. Existing tests then show that the menu indices still reach the same screens.